Tests that need to act on a sensor before linking, such as making it refuse notifications, have to copy the harness's wait-and-select steps by hand. The harness should let a test pick a listed sensor and get its simulated sensor back without connecting.

Right now AppHarness.Connect does everything in one go. It waits until ComboDevList lists more than index items, sets SelectedIndex, clicks link, and waits for SYSTEM_LINK_ON with the link worker idle. Only after that does it look up the SimulatedSensor by the advertised BluetoothAddress. The refusing-notify test needs the sensor before clicking link so it can set RefusesNotify. Because of that it repeats the ComboBox wait, the Find lookup and the selection inline. That copy will drift from the harness.

I'll split the first half into a public Select(index) that waits, selects and returns the sensor. Connect then calls Select, clicks link, waits for the link, and returns the same sensor. I won't add a flag to Connect, because the test still has to run code between selecting and clicking. The refusing test then becomes Select(0), setting RefusesNotify, and ClickLink. One small ordering shift: selection now happens before RefusesNotify is set. That should be harmless because nothing links until the click. Existing Connect callers should behave the same.